The export that writes the lvPDF list view out to a tab-separated file calls .ToString() on column header and subitem Text values that are already strings. This redundant-call noise belongs to a wider cleanup, and the output file should stay byte-for-byte the same.

The export loop writes each header as a tab followed by lvPDF.Columns[j].Text.ToString(). For each row it builds strWrite by adding a tab, a leading apostrophe and SubItems[j].Text.ToString(). Text is already a string, so ToString() does nothing except clutter the line and draw analyzer warnings. The same cleanup elsewhere drops unused locals, casts on e.Arguments and Enumerable.Count, so I keep this file in the same spirit and only drop the call. I don't also switch the row concatenation to a StringBuilder, because that would change more than the cleanup needs.

One edge case needs care. If Text were ever null, ToString() would throw, but concatenating a null gives an empty string, so the new code is, if anything, more lenient. A useful test exports a list view with known headers and cells, including an empty subitem, and checks the tab and apostrophe layout is unchanged.